DTMF personal, DTMF group and simultaneous calls cannot be told apart from ordinary personal or group calls, because they share the same mode value. Screens and signaling need to recognise these call kinds on their own. The session server should still place them as personal or group calls.

Today `DtmfPersonal` is an alias of `Personal`, and `DtmfGroup` and `Simultaneous` are aliases of `Group`. Any comparison or switch sees them as the plain kind. A switch also cannot list both names as separate cases. That is probably why one of the Handy view's switches names only `Simultaneous` and never `Group`, and the other names only `Group`. I am giving each of the three its own value, 108, 109 and 110, after `handy = 107`. The other option is to track the call kind in a separate field. Giving the modes their own values is simpler because the existing alias block already expresses "same kind, different name", and these three are no longer the same kind.

The catch is that every switch that relied on the alias now misses these modes. In the legacy signaling, the default branch sets `TsuuwaKbns.Kobetsu`. So `DtmfGroup` and `Simultaneous` need an explicit mapping to `TsuuwaKbns.Group`. `DtmfPersonal` can fall through to the default. The redial switch needs `DtmfPersonal` routed to the personal dial page and `DtmfGroup` routed to the group path. The Handy view has to accept `Simultaneous` in its allowed-mode check, and it now gets a separate `Group` case. Any stored or serialized numeric modes probably need a look too.

Tests should pin down three things. First, the `TsuuwaKbn` chosen for each of the three modes. Second, the redial routing for the two DTMF modes. Third, that a `Simultaneous` peer with group No "0" is still handled like a `Group` one.